Five LA module wrappers — the sample period, channel thresholds, compare setup, capture grouping and input-signal grouping — each wrap a native cell directly. The first three bind a pointer taken from the LA instrument. The two groupings inherit that binding through ChannelGrouping. These objects should instead be reached through the common TPI proxy cell layer, so they behave like the other proxied cells. They should no longer keep their own ties to the native LA instrument or to ChannelGrouping.

Right now LASamplePeriod, LAThresholds and LACompareSetup derive from LAModuleObject. Each has an unsafe constructor that takes an LAModule and passes a native cell to the base. For LASamplePeriod that cell comes from Module1.LAInstrument_SamplePeriodCell. The other two just cast the instrument itself to CafcCell*. That cast is odd: thresholds and compare setup end up pointing at the same instrument cell with no real distinction. LACaptureGrouping and LAInputSignalGrouping derive from ChannelGrouping and only forward (laModule, readOnlySetup). I want all five to derive from TpiProxyCell, so the proxy layer supplies the backing cell and the LA module does not need to hand out native pointers.

With the base changed, the custom constructors go away and each class becomes an empty subclass. That has knock-on effects. Anything that still builds these with new LASamplePeriod(laModule) or new LACaptureGrouping(laModule, readOnlySetup) probably lives in LAModule or a factory, and it needs to change to however TpiProxyCell instances are created. The two groupings also lose IChannelGrouping through ChannelGrouping. So any caller that treats them as IChannelGrouping, or uses readOnlySetup, needs a look. LAMemoryDepth and ChannelGrouping themselves stay on LAModuleObject for now. A test should check that each of the five objects can still be obtained from an LA module and resolves to the right underlying cell. It should also check that read-only grouping behaviour is still enforced wherever that now lives.